The window, input and frame-loop helpers in the main module have short, unclear names such as jy, ki, kl, km through kv. A reader of the WM_ACTIVATE, WM_SIZE and key-message handling, the main loop or the teardown path has to open each body to learn what it does. Comments elsewhere, such as the one on CreateManagers, also point back to these names. Each helper should carry a name that says what it does, with behaviour left exactly as it is. The tests call these helpers directly and must keep passing under the new names.

Today the message handler, the main loop and startup all call helpers whose names say nothing. WndProc passes WM_ACTIVATE to kn, WM_KEYDOWN and WM_KEYUP to kr, and WM_SIZE to ki. MainLoop checks km and kq(27), then calls ks, SwapBuffers on kl, and kv. Startup calls jy on the way out, and InitMain calls kn and kp. The bodies are small. kl reads the device context at offset 28084. km and kn read and write the active flag at 28080. ko and kp do the same for the fullscreen flag at 28076. kq and kr index the key table from 28092 at four bytes per key. ks stores the frame start tick at 29116, picks kt or ku from the state at 28060, and busy-waits. kv counts frames into the FPS field. jy frees every manager.

The trouble is only readability. The logic is sound, but every call site forces a jump to the body, and the CreateManagers summary has to say "every manager that jy tears down". I want each name to state its job. jy becomes DeleteManagers. ki becomes ResizeGLScene. kl becomes GetDeviceContext. km and kn become GetActive and SetActive, and ko and kp become GetFullscreen and SetFullscreen. kq and kr become GetKey and SetKey. ks becomes DrawGLScene. kt and ku become DrawPlayScreen and DrawTitleScreen, matching what their summaries already say. kv becomes UpdateFps.

I could leave the short names and rely on the doc comments, or add well-named wrappers that forward to the old functions. Comments do not help at call sites such as `kr(App, wParam, 1)`. Wrappers would double the public surface of Module and leave two names for every operation. A straight rename is the smaller and clearer change. Since these are all public static members of a partial class, I still need to check the other parts of Module for a member that already uses one of these names, such as DrawGLScene or GetKey, so nothing collides.

Behaviour must not move at all. I will leave every byte offset, the unchecked KeyNumber arithmetic in GetKey and SetKey, the 12 ms spin in DrawGLScene and the state values 10 and 11 exactly as they are. The parameter names truefalse and KeyNumber stay too. The rename has to reach every caller, because a missed one fails to compile. That means WndProc, Startup, InitMain, the window setup that calls ResizeGLScene after ShowWindow, KillGLWindow's device-context release, BuildFont in CreateManagers, DrawGLScene's calls to DrawTitleScreen and DrawPlayScreen, and MainLoop. I also need to rewrite the CreateManagers summary so it names DeleteManagers and not jy.

Outside this file, the test class calls Module.jy, kl, kq, km and ks directly, so it has to switch to the new names in the same step. The test WmSizeReachesKi_WithHeightZeroRaisedToOne should be renamed to refer to ResizeGLScene. I should probably search the rest of the project for any other caller of the old names before I finish.

The tests need no new assertions, since the point is that nothing changes. They should still prove four things under the new names. Startup creates every manager and DeleteManagers frees the font lists. WM_KEYDOWN and WM_KEYUP flip the slot that GetKey reads, and WM_ACTIVATE toggles GetActive so that MainLoop draws no frames while minimised. WM_SIZE reaches ResizeGLScene with a zero height raised to one. DrawGLScene draws the title screen and moves to state 11 on a left click. If all of these pass unchanged, the rename kept behaviour intact.